When debug logging is on, the CompressFile-New path can fail while writing its own diagnostic line for the plugin name if CompItem.PluginName has no value, which is common for non-plugin backups. Logging should never break compression; the line should simply show an empty name.

Inside the debug-level block, CompressFile-New writes a series of diagnostic lines through clsLog.WriteLog, one of which appends CompItem.PluginName.ToString(). PluginName is probably already a string. If it is null, which likely happens for ordinary non-plugin items given the neighbouring czip.IsPluginBackup line, calling ToString() on it throws a NullReferenceException. A purely informational log line would then abort or divert the compression. Concatenating the string directly avoids this, because C# string concatenation treats null as empty, so the log just shows nothing after the dash.

I could guard it with a null check or use the ?. operator, but dropping the redundant call is simpler and keeps the output identical when a name is present. The other ToString() calls look like they apply to values or objects that are set, though strNpLog is worth a look later. A test should run with the log level at debug and PluginName null, and confirm that compression finishes and the line is written with an empty name.